The decode-data save methods can run on several threads at once, for example when camera-unit data arrives from different sources together. Each one checks whether the save file has been initialised and, if it has not, runs the initialisation itself. Two callers arriving together can therefore both initialise, which can create or write the header workbook twice or leave the file in an inconsistent state. Initialisation should happen exactly once, however many threads call the save methods concurrently, with no change to the data that gets written.

Today every public save entry point starts with the same guard: if IsSaveDecodeDataFileInit is false, call SaveDecodeDataFilesInit directly. The flag only turns true once the header workbook has been written to disk, so there is a real window during which a second thread still sees false and runs the init again. Nothing serialises that section. The result is duplicate directory and header work, and probably file-sharing conflicts on the same workbook.

I'll add a private readonly lock object and a small helper that takes the lock, re-checks IsSaveDecodeDataFileInit, and only then calls SaveDecodeDataFilesInit. Each entry point keeps its existing unlocked check as a fast path and calls the helper instead of the init. This is double-checked locking. I prefer it to wrapping every save method in a lock because only the one-time init needs serialising, and the data writes shouldn't pay for it on every call. Lazy<T> would also work, but the flag has to stay true only after the header is on disk, and whether SaveDecodeDataFilesInit sets that flag itself still needs a look. Keeping the existing flag-and-method shape avoids reworking that. If init throws, the flag stays false and the next caller retries under the lock, which matches current behaviour. The unlocked read on the fast path may want the flag marked volatile, and I'll check how it is declared.

I'll update all four save methods the same way, so no path bypasses the lock. A test should start many threads that call the save methods concurrently on a fresh instance. It should then assert that the header is written once and that every record is still saved.